When any action in this controller fails unexpectedly, the 500 response returns the full exception text, including type names, messages and stack traces, in the error messages list. API consumers should not see internal details of the server or data layer. Every action should answer an unexpected failure with one short, generic Spanish message saying an internal error occurred. The response shape stays the same: a failure flag, an InternalServerError status code and an HTTP 500. Clients that only check the flag and the status keep working, and error output becomes uniform across the controller.

Each action in this controller wraps its work in a try/catch. In the general `catch (Exception ex)` block it sets `_response.IsExitoso` to false and puts `ex.ToString()` as the only entry in `_response.ErrorMenssages`. It sets `_response.statusCode` to `HttpStatusCode.InternalServerError` and returns `StatusCode(500, _response)`. `ex.ToString()` produces the exception type, the message, any inner exceptions and the full stack trace. All of that goes straight into the JSON body the client receives. There are seven of these blocks, and they are identical, so the fix is the same in each.

I replace the exception text with one fixed string, "Ha ocurrido un error interno.", and leave the rest of each block alone. The flag, the status code and the 500 result stay as they are, so the envelope does not change for consumers. I considered `ex.Message` as a middle ground, but that can still carry provider or database wording meant for developers, so a constant message is the cleaner choice. A global exception filter or middleware would remove the repetition. That is a larger structural change, though, and it would need its own check of how it works with the per-action `_response` object. For now I keep the edit local and consistent across all seven blocks.

After this edit, `ex` is no longer read anywhere in these catch blocks, so the compiler will probably warn about an unused variable. The diagnostic detail should not simply disappear. I still need to check whether a logger is injected into this controller, so the exception can be written to the logs instead of the response. Until that is settled I leave the `ex` binding in place. Error paths that return a 400 or 404 with their own messages are outside these catch blocks and are not affected.

A test should make the underlying dependency throw, for each action or at least a representative one. It should assert a 500 result, `IsExitoso` false, `statusCode` equal to InternalServerError, and `ErrorMenssages` containing exactly the generic message. It should also assert that the body does not contain the thrown exception's message or type name.